The battle minimap end-to-end test checks that loot gets markers, but it never checks what kind of marker each pickup gets. It also never checks that the minimap can be tapped. Ammo pickups should show the ammo icon on the minimap. A tap on the minimap should open the world map, and the back key should close it again. Today a marker with the wrong sprite, or a broken minimap tap or back handling, would not be caught. The test should cover these behaviours so that regressions in them make it fail.

Today the test collects the loot positions and waits up to 2 seconds for the screen dump to contain exactly that many `MinimapMarker` entries at the matching coordinates. After that it goes on to the safezone circle checks. This proves that markers exist and are placed correctly, but says nothing about their icons. It also never exercises the minimap as an input surface. I want two extra checks, placed right after the marker count succeeds, because at that point the markers are known to be present.

For the icons, the screen text probably doesn't carry the sprite name, so I query the Unity objects directly. I find all `MinimapMarker` components and keep those whose `SceneObjectModel.RuntimeType` is `PickupType.Ammo`. I assert the list is non-empty, so the check can't pass on nothing. Then I assert that each marker's child `Image` uses the sprite named "_ammoSprite". Using `GetComponentInChildren<Image>` assumes the first image under the marker is the icon. That is probably true, but it is worth checking against the marker prefab. This needs `NORLAVEX.Battle.Minimap.Marker` for the marker type and `Torderia.Messaging.Protocol.Dto.Enums` for `PickupType`.

For input, I click `MinimapView.TouchButton` through `Game.Click`. Then I wait up to 2 seconds for `GameSession.Find<WorldMapPresenter>()` to be non-null, which needs the `NORLAVEX.Battle.Screens` using. After that I send "key Escape" via `Game.Execute` and wait for the presenter to disappear. Checking the presenter's presence, rather than a screen string, ties the test to the real screen lifecycle. The world map must be closed before the safezone checks run, because those look up `MinimapSafezone` and measure its circles, and an open overlay might interfere. The closing assertion guarantees this.